When an existing shelf is reopened for editing, a start or end bound that was picked earlier is forgotten. The next calculation snaps back to the sections' range. "Recalc from ground" also ignores section edits made in the grid unless the number of sections changed, so the variants come from stale data. After a recalculation, the section data in the dialog does not reflect the calculated cut width. All three should follow the current edit.

When the shelf is loaded from its source, `m_work` is copied and its sections are collected, but `m_startBound` and `m_endBound` stay NaN. A bound picked in an earlier session survives only as the stored Start/End, and it is lost at the next calculation. My plan is to save Start and End, call `InitBounds()` to get the range the sections alone give, and treat any value that differs as a picked bound, setting `m_startBound` or `m_endBound` from it. Then I restore Start and End so nothing visible changes on load. Comparing against the sections' range is simpler than storing a separate flag, and it probably needs no format change. An edge case: a bound that happens to equal the range is simply not kept, which is harmless.

`RecalcFromGrunt` rebuilds only when the section counts differ, so a piket edited in the grid is missed. I will make it always call `Build`. After `RecalcAllSections`, I will also replace each entry in `m_sections` with a fresh `GetDataObject()`, disposing the old one first, so the parameters dialog shows the cut width. That dialog's layout probably needs widening too. A test should cover picking a start bound, then reopening, editing the end in the grid and running recalc from ground. It should check that the first section's distance keeps the old start bound and takes the new end, and that the variant comes from the ground.